Many game test classes repeat the same steps: click the next button, wait for LoadingScene, check its scene number, then wait for the target scene. Two classes carry private copies of that sequence whose checks differ. All tests should run one shared check, so scene-transition tests stay consistent and easy to maintain.

In this file, two tests enable the tk2dButton on "next" and then spell out the whole sequence by hand. They click, run until "LoadingScene" for up to 1 second, assert LoadingScene.SceneNumber (6, then 2), and run until "sugar_factory2" or "Mixing". Other test files do the same inline. Some use a 0.1f limit, and one helper skips the wait for LoadingScene entirely. There are also two private helpers. One is a protected NextLoads(number, scene) that hard-codes "next" and asserts Active after a single frame. The other is a static NextLoads(button, number, scene). I'll move the button-taking version into the shared test base next to Click and RunUntil, with 1-second limits. A parameter for the button is needed because one test clicks "next_btn".

Here both inline blocks become a call to NextLoads with the same button, number and scene, so these tests keep their behaviour. The other files need their private copies deleted and their call sites updated to pass "next". The single-frame check and the 0.1f limits become the shared 1-second waits, which loosens those timings. The tests still pin down the right SceneNumber and the right final scene.